The virtualizing tile panel misbehaves in several everyday situations. After it is unloaded and loaded again, for example when its tab or window is switched away and back, it stops reacting to load, unload and visibility changes. Assigning the grouped info can throw when no grouping has been set yet. Scroll info can be computed from an infinite or invalid size. Item sizes leak between separate panel instances on screen. The panel should survive reload cycles, accept a first grouping, report correct scroll extents, and keep each panel's cached sizes separate.

In GarsavelVirtualizingTilePanel_Unloaded the handler detaches the Loaded, Unloaded and IsVisibleChanged handlers before cleaning up the scroll viewer. WPF raises Unloaded whenever the element leaves the visual tree, and that includes tab switches and re-templating. So after the first unload a reloaded panel never reattaches its scroll hooks and never tracks visibility. I'll stop unsubscribing there and keep only the scroll viewer cleanup. The cleanup in Loaded should be checked so it doesn't double-subscribe across cycles.

The grouped-info setter calls _groupedInfo.Equals(value). When _groupedInfo is still null, that is a NullReferenceException on the first assignment. object.Equals(_groupedInfo, value) handles null on either side and keeps the same semantics otherwise. For List that is still a reference comparison, as the existing comment says, so editing the list in place and assigning the same instance still won't remeasure. In MeasureOverride, UpdateScrollInfo runs before the infinite width and height are replaced with the last extent. That feeds an infinite size into the viewport and scroll math. Calling it after those corrections gives it the same size the rest of the measure pass uses.

_dicItemSize is static, so every panel shares one Hashtable keyed by item. A width change in one panel clears the cache for all panels, and two panels showing the same items at different widths overwrite each other's sizes. Making it an instance field fixes both, and the comment next to the clear should say the cache belongs to the instance. Tests should cover these cases: unload then reload still responds to scrolling and visibility, setting grouped info from null doesn't throw, measuring with infinite space yields a finite viewport, and two panels keep independent size caches.